The local variable holding the machine's UTC offset, in the code that builds the report query string, has a misleading name, "spanish". It tells readers nothing about what it holds. It should read clearly without changing the URL or the offset value that gets sent.

When the date-range branch builds the URL, it reads TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) into a TimeSpan named "spanish". It then takes Math.Abs of its Hours to get the TimeZoneOffset parameter. Why it has that name is unclear, and it hides what the value is. Renaming it to utcOffset makes the intent obvious. The existing comment notes that the sign is dropped, so UTC-5 and UTC+5 both send 5. That behaviour is not mine to change here. This is purely a rename; the expression, the Abs call and the query string stay exactly as they are.

The variable is local, so nothing outside this block refers to it. Fixing the sign loss or adding minutes would alter what the server receives, so I am leaving that out. The same cleanup pass also tidies names and redundant temporaries elsewhere in the library. A test, if any, should only confirm that the generated URL is unchanged for a given local offset.